The service for DZ_HWTYYBJZM builds equality filters from key values in five of its lookup methods, but it declares those filter variables with a type qualified under CalvaNix.Data.Bases. The filter collection the providers' Find accepts lives in CalvaNix.Data, so these declarations point at the wrong type. The service should build on the same collection every other part of the data layer uses, so it compiles cleanly and its key-based filters reach the provider as one WHERE text with one SQL parameter per value.

Each of the five methods starts the same way. It sets whereSqlClause to empty, declares a filter, creates it with an unqualified new FilterParameterCollection(), and then brackets a where clause in a StringBuilder. One method's comment says the brackets make a key with no Id yield exactly "()". The declared type is spelled CalvaNix.Data.Bases.FilterParameterCollection, but the equality-filter collection is defined in CalvaNix.Data. It derives from List<FilterParameter> and implements IFilterParameterCollection. The fully qualified declaration and the unqualified constructor therefore probably don't name the same type. Even if something still resolves under Bases, it isn't the collection that provider Find reads through GetParameters and ToString.

The smallest fix is to change the five declarations to CalvaNix.Data.FilterParameterCollection so they agree with the constructor and with IFilterParameterCollection. I could instead keep or add a same-named class under Bases, or add a using alias. Either would leave two collection types that look alike, and the services would drift apart on which one they use. I'll leave the clause-building logic in these methods alone. Other generated services may still spell the Bases-qualified name, so I need to search the project for them and fix each the same way. The services are also moving to their own provider properties instead of inherited ones, and this file probably needs a look for that too.

Tests should pin down a few things. The five methods must compile and pass a filter the provider's Find accepts. For a single key column, the filter's ToString should produce "column = @param" using the parameter name from GetParameters. A null or DBNull key value should become "column IS NULL" with no equality parameter. Several values should be joined with " AND ". A leading '@' on a column name should be trimmed. The existing "()" behaviour for a key with no Id should stay as it is.